Comparing MapLocation values with == or != never returns. The operator's own null check calls back into the overloaded operators and recurses until the stack overflows. Equality, including against null, should just compare the native pointers as the doc comment describes.

Right now operator== for MapLocation decides whether each side is null by writing x!=null and y!=null. Those are MapLocation operands, so that resolves to the overloaded operator!=. That operator is defined as !(x==y), which calls operator== again, which checks x!=null again. The cycle never ends, so any comparison overflows the stack. That includes Equals, which also forwards to ==. The intended behaviour is in the doc comment: null counts as IntPtr.Zero, and otherwise the ThisPtr values are compared.

I'll write the null checks as !(x is null). The is-null pattern never goes through user-defined operators. The sibling wrappers cast to object instead, and that works equally well. The operator!=, Equals and GetHashCode members stay as they are. A test should cover both null, one null, two distinct wrappers over the same native pointer, and wrappers over different pointers. Each case must return without recursing.